When the proxy port box in the progress window is left empty or holds something that is not a number, retrying with the given proxy settings throws an exception back through the dispatcher call. The retry should instead fail the same way an unreachable proxy does.

The code that builds the proxy settings from the progress window reads PrxyAddrdefault, PrxyPortdefault, PrxyUserName and PrxyPassword. The port goes through Convert.ToInt32. That call throws on an empty or non-numeric string, and the existing comment notes the exception comes out of Dispatcher.Invoke on the caller's thread. So one bad text box turns into an unhandled crash path rather than a download failure.

I'll switch to int.TryParse with an out variable. On failure TryParse leaves proxyPort at 0, and no proxy listens on port 0, so the retry's download fails and is reported like any unreachable proxy. I don't add a separate validation message because the existing failure reporting already covers it. Whether overflowing values also land on 0 is the same TryParse behaviour.

A test should feed an empty port, a non-numeric port and a valid port. The first two should get the normal proxy-failure report rather than an exception. The valid port should be used unchanged.